The tool controllers fetch their UI text through accessors on ResourceStrings whose names are short, meaningless letter groups. In the placement panel you cannot tell which call gives the panel title, which gives the text the button shows while a run is going, or which gives the goal labels. That slows every review and invites wiring the wrong string to the wrong control, which matters most where a title is compared to decide between start and cancel. Each accessor should have a name that says what text it returns. What users see must not change.

PanelController leans on five of these accessors. gaf gives the base title, the title shown when Workspace.ong() is zero, and the status the completion handler restores. gai gives the title when that count is non-zero. gkb and hpp set the goal description, depending on whether Workspace.ojd is ToolKind.AutoPlace. gcz carries the most weight. StartRunning puts it on the button, and OnStartClick compares Presenter.GetTitle() against it to choose between starting a run and calling CancelJob. Nothing in the names tells a reader any of this.

I could add comments or local constants in this class. But the same accessors are shared widely. gcz does the same cancel detection in CostSummaryPanel and InfillController, and hfm feeds progress in both NestingPlanner and ImportPlacementJob. Renaming once on ResourceStrings fixes every caller at the same time. So I will use PlacementTitle, CancelRunText, PlacementStartLabel, PlacementStopLabel and PlacingPartsTitle here. The other controllers, exporters and forms get matching names in the same pass, for example ReduceTitle, InfillToolTitle, NestingParts and WritingText.

This has to stay a pure rename. Each accessor must return exactly the text it returned before. The underlying resource keys probably should not change either, so existing translations keep resolving. The start/cancel logic only works if the string passed to StartRunning and the one compared in OnStartClick come from the same accessor. Renaming both sites together keeps that, and any site I miss should fail to compile rather than quietly mismatch. SizeSettingsForm also matches a radio button label against CustomOption, so its text must stay identical. I still need to check whether anything looks these accessors up by name through reflection or a string table, because the compiler would not catch that.

Tests should pin behaviour, not names. While a run is active the button title should equal the cancel text, and a second click should cancel instead of starting another run. With a zero count the title should be the placement title and Start should be disabled; with a non-zero count Start should be enabled. After completion the status should return to the placement title. The goal description should follow the AutoPlace check.